Several problems affect the dramatic window and the binoculars view. When a soldier stops observing, the target he was watching can keep flashing indefinitely, because the flag is cleared on whatever the current user's target happens to be at that moment. Removing the competitor who is using the window does not reliably close his binoculars view. When a new user opens the window while it is already open, it is activated a second time instead of starting fresh. Each activation should pair cleanly with its deactivation, so no stale flashing or leftover window state remains.

Today, activating the binoculars info window sets the flashing flag on m_InfoCompActUsandoVD.u.InfoBicho.pTarget. DesactivaVentanaInfoPrismaticos clears the flag by reading that same path again. The existing comment already says activation and deactivation must stay paired. But m_InfoCompActUsandoVD is the active user's info, and it can probably change between the two calls, for example when another competitor takes over the window or the entry is rewritten. If it changes, the flag is cleared on the wrong creature, or on a null target, and the original target keeps flashing. I want deactivation to act on exactly the creature that activation flagged.

I could reorder callers so the binoculars window is always closed before m_InfoCompActUsandoVD changes. That spreads the invariant across every call site and is fragile. It is simpler to store the flashed creature in a new CBicho field when activating, clear the flag on that stored creature when deactivating, and then null the field. The pairing then depends only on these two methods. Deactivating without a prior activation would dereference null. The old code had a similar dependency, and callers appear to guard on m_bVentanaInfoPrismaticosActiva, though that still needs a check. I also need to check whether saving or loading with the binoculars window open could leave the new field unset. The class serialises itself, and the field is not part of that.

In the branch where a competitor is found in the list and removed with BorraAct, the check for whether he is the active user compares against pInfoCompetidor. The entry that was actually located in the iteration is pInfoCompTmp. pInfoCompetidor probably does not carry the same iNumCompetidor in every path, so removing the current user can skip closing his binoculars window. Comparing against the found entry makes that test match the competitor who was just removed.

In the branch where a new user takes the window, ActivaVentanaDramatica is called at the small size and the mask is set. Nothing closes a window that is already active first. I will call DesactivaVentanaDramatica when m_bVentanaDramaticaActiva is set, so the new user starts from a clean state. This mirrors how the binoculars window is torn down elsewhere. DesactivaVentanaDramatica probably has side effects on the viewer, which I should confirm, but pairing a close with each open is the intended model.

A test should cover three cases. First, start binoculars on target A, switch the active user to one watching B, then deactivate: A's flashing flag must be cleared and B left untouched. Second, removing the competitor currently using the binoculars window must close that window. Third, reopening the window for a new user while it is open must leave a single, correctly masked window.